Copying a POI map filter does not give back a proper POI filter that keeps its draw class. The copy should be a POI filter with the same draw class as the original. Code that duplicates filters, for example when editing or saving filter sets, must keep the POI category and must not quietly lose it.

PoiMapFilter builds its Key as "poi_" plus the draw class in its constructor and exposes DrawClass. It has no Copy override of its own, so copying probably falls through to the base filter's Copy. That would produce either a base-typed object or one without DrawClass set. My fix is a private copy constructor that chains to the base copy constructor, which should carry over Key and any shared state, and then sets DrawClass. Copy then overrides to call it. This keeps the copy logic in the class that owns the field, instead of rebuilding through the public constructor and doing the key work again. Copy returns IMapFilter, so I need the Common.Maps.Filter namespace imported. I still need to confirm that the base class has a protected copy constructor.

The test should pin down two things: Copy on a PoiMapFilter built with 12 returns a PoiMapFilter, not just some IMapFilter, and its DrawClass is still 12. Assert.IsType covers the exact type, and Assert.Equal on DrawClass covers the value. The test file needs the Companion.Maps.Filter using.